The form that stacks eight parametric EQ rows pins every row to a fixed size in its designer code. Each row control already defines its own layout, and the form's hard-coded size overrides it, so any change to the row control's size leaves the form showing rows that are cut off or padded to stale dimensions. Each row on the form should take the size its own control defines, so the row control alone decides how big a band row is and the form keeps up with it.

Today the designer code for this form places singleParaEQ1 to singleParaEQ8 at 57-pixel steps from (12, 12) down to (12, 411), and sets each one's Size to 462 by 57. That Size assignment runs after the child control's own constructor. Whatever width and height the row control sets for itself is overwritten on this form. So the form holds a second copy of the row's dimensions, and that copy goes stale whenever the row control's layout changes.

The fix I want is to drop the eight Size assignments and keep Location, Name and TabIndex as they are. Then each instance keeps the size its own InitializeComponent gives it. I could instead update the eight sizes to new numbers, but that keeps the duplication and breaks again at the next change. I could also make the rows AutoSize or dock them, but that changes layout behaviour well beyond what is needed.

There are a few things to check. The vertical spacing stays at 57, so if the row control's own height is larger than that the rows will overlap, and if it is smaller there will be gaps. I need to compare the row control's designed height with that step and adjust the Locations if needed. The btnBack placement and the form's ClientSize probably assume the same 57-pixel rows and may need a look too. The Windows Forms designer may write a Size back the next time the form is saved in the designer, so that is worth watching.

A test should build the form and check that each of the eight EQ rows has the same Size as a freshly constructed row control. It should also check that no two rows overlap vertically.